The UI test module clears work tables with its own hard-coded list of raw DELETE statements. That list can drift from the tables the application itself treats as threshold work state. ClearWork and StoreEvents should reset tables the same way the application does, so tests start from the state real runs see.

Right now ClearWork in the Ui module loops over a fixed list of six tables (alrmDateFacs, calcThreshFacs, rtpDateFacs, scratchAlarms, scratchThreshFreq, threshFacs) and issues "DELETE FROM" for each through Sql. StoreEvents does the same for alrmDateFacs before inserting events. The trouble is the duplicated list. If the application adds or renames a threshold work table, or clears tables in some way other than a plain DELETE, this helper silently leaves things out. I will delegate to the application's own routines: a new MngThresh instance's clearTables for the threshold tables, and AnlyUtil.clearTable for alrmDateFacs.

I still need to check that clearTables covers the other five tables, or more, and that AnlyUtil.clearTable can be reached from this module. Messages.Clear and Answer = "OK" stay as they are. A test should call ClearWork after seeding each table and assert that they are all empty. It should also check that StoreEvents replaces, rather than appends to, earlier alrmDateFacs rows.